The association interfaces that action classes implement (organization, site, switch) are referred to through different long namespace paths in different classes. Some use the full Interfaces.Bases.Association.Organization path and others use Schema.Interfaces or Interfaces. This makes the classes noisy and fragile when the interfaces are reorganized. Every action class should refer to these interfaces the same, simple way, and every property should keep returning exactly what it returns today.

In this class, the three members for IActionOrganizationAssociation name the interface through the full Interfaces.Bases.Association.Organization path. OrganizationAssociationSchema returns Nothing, SelectOrganizationAssociationKey returns [List], and UpdateOrganizationAssociationKey returns [Insert]. Sibling classes qualify the site and switch interfaces through Schema.Interfaces or Interfaces instead. The interfaces are probably being consolidated, so every one of these long paths breaks or needs editing whenever the layout shifts. I want the Implements clauses to name only IActionOrganizationAssociation and leave the getters untouched.

I prefer the bare name to a local alias because the other action classes are moving to bare names too. For it to resolve, the file's Imports or the enclosing namespace must reach the interface, and I still need to check that. The class-level Implements line may carry the old qualification as well. If two imported namespaces each expose a type with this name, the reference becomes ambiguous, so I'll look for that. A build should succeed, and a check should confirm the keys still return [List] and [Insert] and the schema is still Nothing.